The map view-model file and many others across the mobile project carry `using` directives for namespaces they no longer reference. These include view-layer map namespaces and `Assets.Core.Model.Gameplay.Static.Abilities`. The dead imports clutter the headers, hide real dependencies, and tie the view-model layer to view namespaces it does not actually use. The unused imports should go, with behaviour left unchanged.

The map view-model file, in namespace `Assets.Mobile.ViewModel.Base.Controls.MainScene.Map`, imports several `Assets.Mobile.View.Base.Controls.MainScene.Map` sub-namespaces (Animation, AvatarName, Highlight, Translation), plus `Assets.Mobile.Model.Base.Forms.Map` and `Assets.Core.Model.Gameplay.Static.Abilities`. As far as I can tell none of their types are used in the body. A view model pulling in view namespaces looks like a layering dependency, even though it is only an import. I'll drop just the unreferenced directives and keep the rest, including UnityEngine, Static, Locations.Notes and the Core.ViewModel imports. The same cleanup goes across the other files rather than introducing any global or alias scheme.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are the easy one to miss, because no type name shows up in the source. The project has to compile cleanly afterwards, including the per-platform and editor builds. No behaviour changes, so a successful build is the real test.